RemoveRange raises a single Remove notification that carries several items and no index, which bound views and other listeners often cannot handle. It should notify listeners the same way AddRange already does, so range removals work with standard collection consumers.

Right now RemoveRange walks a copy of the input, calls Items.Remove on each element, collects the ones that were actually removed, and then raises one Remove event carrying that list with no starting index. A multi-item Remove without a position is probably something many listeners reject or mishandle, since they cannot tell where the items were. It also differs from AddRange, which the comment says already raises one Reset with no items. The simplest consistent fix is to raise a plain Reset after the loop and drop the removedItems bookkeeping. Raising one Remove per item would also need indexes and would mean many events.

I keep the existing behaviour where an empty input still raises an event, which is now a Reset, and where only the first equal item is removed while missing items are skipped. The removed local becomes unused, but that is harmless. A test should check that exactly one Reset event arrives for mixed present and missing items and for an empty input, and that the collection's contents are correct afterwards.